Once the game is running and key 2 is tapped, dragging with the left mouse button from around screen position 1040, 540 should turn the dial by a moderate, predictable amount. Today no test drives this with a real mouse drag or reads the resulting dial value, so a broken drag-to-turn mapping could go unnoticed.

The existing control-scheme test clicks Controls, checks the list, goes back, clicks Play, waits 10 frames and taps Alpha2. It then asserts the X-Ray binding, the "Horizontal Mouse Turn: Mouse1" entry and the "[sound] pop on" line. It shows that keys reach the game but says nothing about mouse dragging. I want the same session to go on after Alpha2: place the mouse at 1040 540, press Mouse0, move by -80, 80 over 10 steps, release, and then read the dial's value from the harness output. The harness probably needs a command that prints "dial: " followed by the number. I still need to check whether the mouse, press, move and release commands already exist. I also raise the wait after Play from 10 to 40 frames, probably so the scene is fully ready before the drag starts.

The assertion takes the text after the last "dial: " in the output and parses it with the invariant culture, so a machine culture with a comma decimal separator cannot break it. It then requires the value to be between 10 and 25. I use a range instead of one exact number because the per-frame pointer movement and any smoothing make the exact angle fragile. The range still shows that the drag turned the dial in the expected direction and by a sensible amount. Adding this to the existing test reuses its menu-to-game path rather than repeating that setup in a new test.